When a request header has several values, such as an Accept listing both application/json and text/plain, only the first value goes out on the wire. Headers set on the content other than Content-Type, like Content-Language or Content-Disposition, are dropped entirely. Every value of a request header should be sent, and the content's headers should travel with the body. Servers rely on them to negotiate formats and to read uploads.

Today the request writer chains the request's own headers with the client defaults and sends a header only when a case-insensitive HashSet accepts its name for the first time. That dedupe is there so a request header overrides a default of the same name. It also drops every value after the first for a repeated name within the request itself, so "Accept: application/json" goes out and "Accept: text/plain" is lost. The fix is to keep the override while sending every own value. I seed the set with the names of the request's own headers and filter the defaults against it before concatenating, then write each header unconditionally. I materialise the filtered defaults with ToList so the filter runs before the loop adds names to the set. The User-Agent fallback still checks the set afterwards, so a request or default User-Agent keeps suppressing it.

In the content block only ContentType and Content-Length are written today. I will also write everything from contentHeaders.All(), guarding for null contentHeaders. It needs a look whether All() also yields Content-Type or Content-Length, which would send them twice. A test should send two Accept values and expect both lines in order. It should also set Content-Language and expect it between Content-Type and Content-Length, and it should confirm that the lowercase own header still hides the default.